Running machine activation or deactivation a second time on an already configured machine is not verified to be harmless. Every setup step should tolerate being re-run without logging exceptions, and the printer firewall rule must not be duplicated. This matters because reinstalls and retries are common.

MachineSetupTests currently drives ActivateMachine and DeActivateMachine once each through the Run helper and asserts that ports and firewall rules are set up. Nothing checks what happens when the same action runs twice. A step that blindly adds a netsh firewall rule can leave two rules with the same name. A step that removes something already removed, or creates something that already exists, probably throws and logs an exception instead of treating the state as already satisfied. Some steps may still need changes to become idempotent, which means checking each step's add and remove paths.

The test I want runs ActivateMachine twice, with print on and eftpos off, then asserts on the second run's printed output. That output must not match a case-insensitive "exception msg/when/while" pattern. Searching the log catches any step that swallows and reports an error, not just the one I know about. To pin down duplication, I count "Rule Name:" occurrences in the netsh output for PrinterRuleName and expect exactly one, using Regex, which needs a new import. Then I run DeActivateMachine twice and apply the same exception check to the second run.